MainWindow does not compile. Its partial class pieces each declare their own parameterless constructor, and some fields, such as _importCheckSettings, are declared in more than one piece. The result is duplicate-member errors. The window should have one constructor that does all the startup work: window bounds, service wiring with the right arguments, borderless maximize support, timers and the initial UI state. Each field should be declared once. The window should also open on the scan step. This matters because nothing else in the app can be built or tested until the window class is consistent again.

Two parts of MainWindow each define a constructor. One, inside the block-scoped MusicCleaner namespace, calls InitializeComponent and ApplyAdaptiveStartupBounds. It builds MusicLibraryScanner with _localLibraryStore, CleanupProgressDispatchService with a 90 ms interval, LibraryRecordRefreshService with the scanner and store, and RecentImportsStore with RecentImportsFilePath and 8. It attaches BorderlessWindowMaximizeHelper with 14 and creates the timers with _Tick handlers. It wires the preview player events and binds IssueDetailsGrid, then calls ShowStep(AppStep.Import). The other constructor, in the file-scoped part, hooks Loaded, Closing and Closed and builds the same services with no arguments. Its timers run at Background priority and it subscribes _OnTick handlers. Two parameterless constructors on one partial class cannot coexist.

I keep the file-scoped constructor as the one true constructor and delete the one here. That one already carries the lifecycle event hooks and the comments on ordering and timer priority. I move into it what only this one had: ApplyAdaptiveStartupBounds, the argument-taking service constructors, and the BorderlessWindowMaximizeHelper.Attach plus UpdateWindowControlButtons calls. Merging in the other direction would mean porting the Loaded/Closing/Closed wiring and the Background-priority timer setup backwards, which is more churn. Timer intervals follow the surviving constructor: 40 ms for scan and cleanup, 3 seconds for the banner, 8 seconds for queue auto-collapse, 180 ms for search debounce and 220 ms for audio preview. The 1-second and 3.5-second values here go away with the deleted constructor.

The handler names have to agree. This file subscribed ScanUiTimer_Tick, CleanupUiTimer_Tick and the like, while the surviving constructor used the _OnTick spelling. The handler methods are probably named _Tick, so I rename the subscriptions in the surviving constructor to match. The new calls in that constructor need MusicCleaner.Core.Workflow and MusicCleaner.Localization imported there. The repair-related partial file redeclares _scanResult, the last-action fields, _repairService and _importCheckSettings. I drop those copies so each field has exactly one declaration. _importCheckSettings clearly stays here. The others need a check that exactly one declaration remains somewhere.

The default _activeStep becomes AppStep.Scan instead of AppStep.Import. The old constructor's ShowStep(AppStep.Import) leaves with it, so the field initializer decides what the window believes is active before any ShowStep call. AppStep may no longer have an Import member at all; I still need to confirm where AppStep is declared and which members it has.

The tail of the deleted constructor matters most. It wired MediaOpened, MediaEnded and MediaFailed and set volume 0.85. It bound IssueDetailsGrid.ItemsSource, called LoadRecentImports, InitializeRenameTemplate and ApplyLocalizedStaticText, and seeded the last-action strings from LanguageCatalog. It refreshed the summaries and backup undo state, showed the ready banner, and called UpdateResponsiveLayout and RefreshActionState. I must confirm that each of these now runs exactly once, either in the rest of the surviving constructor or in MainWindow_Loaded. I also need to confirm InitializeComponent is still called before any named element is touched. Anything missed here compiles fine but leaves the player silent or the grid empty.

A test should show that MainWindow can be constructed, at least as a UI smoke test on an STA thread. After construction the active step should be Scan and IssueDetailsGrid should be bound to the library items. Each timer should have its expected interval and not be running, and the recent-imports store should hold at most 8 entries.